The window-drag handling keeps its "a left-button drag is in progress" state in a field called IsReadOnlyMode. The name says nothing about dragging and suggests a read-only or editing state, so readers are misled about what the mouse handlers do. Anyone who later adds a real read-only feature could collide with it or misuse it. The field should get a name that says plainly it tracks whether the user is dragging. Dragging behaviour should stay exactly as it is today.

Today the mouse handlers for the panel, the form and the individual controls all share one boolean and one DragStartPoint. On a left-button MouseDown they set IsReadOnlyMode to true and record the cursor position. On MouseMove, while the flag is true, they compute moveX and moveY from that start point. On a left-button MouseUp they clear the flag. So the flag means only "a drag is in progress", yet it is called IsReadOnlyMode. That is the whole problem: a misleading name, not wrong behaviour.

I want a rename to IsDragging and nothing more. I am not merging the near-identical handler trios into one shared handler, even though the repetition invites it. That would change how events are wired, and I want this change to stay purely mechanical. The field is declared in a separate file from these handlers, and the DragControl and DragPanel handlers in another file use it through this. So the declaration and every use in those places must be renamed together, or the build breaks. I'll search the project for any remaining IsReadOnlyMode reference, including designer files, before I call it done.

The edge cases stay as they are: only the left button starts or ends a drag, and releasing other buttons leaves the flag untouched. There is no new logic to test. The real check is that the project compiles, plus a quick manual drag from the panel, the form surface and a control to confirm the window still follows the cursor and stops when the button is released.